The concrete breakout in shear calculation picks the wrong load-bearing length le. It is supposed to follow ACI: le = 2da for an expansion anchor with a separate distance sleeve (PostTr "Yes"), and min(hef, 8da) otherwise. Today the choice depends on `CB`, not on the selected anchor type, so an expansion anchor with a sleeve can get the wrong le. This changes Vb and the reported breakout strength. The fix must apply to both the perpendicular and the parallel shear checks.

In this module, `Le` is set by two consecutive statements. The first gives `Min(H, 8 * D)` when `CB < 6` or `PostTr = "No"`. The second gives `2 * D` when `CB = 6` and `PostTr = "Yes"`. The same pair appears in the perpendicular block, after the `ca1_per` area cap, and again in the parallel block, after the `ca1_par1` cap. Everywhere else here, the anchor type is taken from `indexb`; for example, the welded-stud branch for Vb tests `indexb < 4`. The existing comment says that for CB above 6 with a sleeve, neither statement runs and `Le` keeps its earlier value. That confirms `Le` depends on `CB`, which is not the anchor-type selector the rest of the code uses. So type 6, the expansion anchor, only gets le = 2da when `CB` happens to equal 6, whatever anchor was actually chosen.

The fix is to test `indexb` in both conditions, in both blocks, and to rewrite the comment so it says that index 6 is the expansion anchor and that a sleeve gives le = 2da. I am keeping the two-statement structure and not merging it into an If/Else. That keeps this change narrow and leaves the branch order as it is. The calls to `Min` and the later Vb formulas, which read `Le / D`, stay the same. I should check whether `CB` has another purpose that this misuse was masking. I should also check whether other shear routines in this partial module, or the parallel-direction variants, have the same test.

A test should fix the following results. With `indexb = 6` and `PostTr = "Yes"`, `Le` is `2 * D`. With `indexb` below 6 and either value of PostTr, `Le` is `Min(H, 8 * D)`. With `PostTr = "No"`, `Le` is `Min(H, 8 * D)` for any `indexb`. The test should also confirm that the result no longer changes when `CB` changes. Each case should be run through both the perpendicular and the parallel paths, comparing the resulting basic breakout strength against a hand calculation.